The launcher tests build their own throwaway project files with a private helper that writes an empty ".eap" file to the temp folder. Other tests probably need the same kind of scratch repository. These tests should use one shared way of creating it, so the logic lives in a single place and doesn't drift.

Right now LauncherTests has a private static NewProject that joins Path.GetTempPath() with a new Guid plus ".eap", writes an empty string to that path and returns it. The `_project` field initializer uses it, and so does DotsChooseAProjectAndXClearsIt for its second file. That is test-setup duplication. Helpers already collects shared test utilities such as Answering and ChooseFile, so the scratch-project creation belongs there as Helpers.NewRepository. I delete the local method and point both call sites at the shared one, rather than keeping a wrapper that forwards to it.

Since no other code file changes, I still need to check that Helpers.NewRepository exists and does the same thing: it should create a real, empty file with an ".eap" extension and return its full path. The launcher tests depend on that. Open receives the path as an argument, and lProject's text is compared to the chosen file exactly. Cleanup also needs a look. Dispose probably deletes _project, and `other` may not be deleted at all, so that behaviour should stay as it is. No new test is needed. The existing launcher tests passing unchanged pins down the behaviour.